In the job model's constructor, the loop over the key/value entries in props.item names its element variable "obj". That is misleading: each element is a pair with a key and a value, not an arbitrary object, and the boxed value it carries (obj.val) is the thing that really behaves like an object. It makes the casting-heavy switch harder to read and review. I'd like the loop variable renamed so the parsing code reads plainly as key/value handling, with parsing behaviour, casts and which keys are recognised left exactly as they are.

The constructor walks props.item when it is non-null and switches on each element's key. Matching is exact and case-sensitive, and unknown keys are skipped. Each known key casts the element's val into a property. Strings are cast directly, most numeric fields are unboxed as uint, FormFileSize as ulong, FormRipData as int, and FormInputDateTimeValue as DateTime. The comments already explain the unboxing pitfalls: a boxed int or long fails the uint unbox with InvalidCastException, and null fails for value types. The loop variable is called obj, so the code reads as "(uint)obj.val", which suggests a second object layer and blurs what is being cast.

The issue is only naming. Renaming the element to pair matches what it is, an entry holding a key and a val, and leaves the switch reading as "switch on pair.key, cast pair.val". I considered deconstructing the element into separate key and value locals. That would depend on whether the element type supports deconstruction, which I would have to check. It would also rewrite every case body more than needed. A plain rename of the iteration variable is the smallest edit that fixes readability and keeps each cast identical. The property names, the case labels and the explanatory comments stay untouched. That includes the note that the folder name, icon, copy count, output date and protocol fields are never set here.

For edge cases, the rename must reach every use inside the loop. Any leftover obj would fail to compile because the variable no longer exists, so the compiler catches misses. I also need to make sure the new name does not shadow or collide with another local called pair in the enclosing method. Nothing outside the loop refers to the iteration variable, so no callers are affected. Other files changing alongside this may have similar loops, and those probably deserve the same name for consistency. That still needs a look.

Because behaviour is meant to stay the same, tests should confirm it rather than look for anything new. Building a job from a props.item holding each recognised key with correctly boxed values should populate the matching properties. A key repeated twice should leave the last value. An unknown key should be ignored. A wrongly boxed value, such as an int for FormJobId, should still throw InvalidCastException. Existing tests like these, if present, should pass unchanged.